The installer/process monitor class is hard to read. Local variables use PascalCase like properties do (SmartUpdaterRunning, InProgress), the thread field is named t, and a process array is named p. DoEvent takes a parameter called IsRunning that hides the public IsRunning field. So inside the dispatcher callback it is unclear whether the field or the argument decides between OnStarted and OnFinished. I want these names to follow normal C# conventions and be descriptive. This should match the naming cleanup going on elsewhere in the project. Behaviour must not change at all.

Right now the monitoring loop computes three PascalCase booleans from IsProcessRunning: whether the SmartUpdater executable is running, whether the ActiveSync executable is running, and their OR. It then uses that result to decide whether to flip IsRunning. IsProcessRunning stores the result of Process.GetProcessesByName in p. The worker thread is kept in a field called t, which StartMonitoring and the updating variant assign and StartMonitoring's sibling StopMonitoring aborts. None of this is wrong in behaviour. The names just make the class harder to follow than it needs to be.

The one naming issue that actually misleads a reader is DoEvent. Its parameter is named IsRunning, the same as the public field. The lambda queued with Dispatcher.BeginInvoke captures that parameter, not the field. The existing comment says handlers may run after the caller has already updated IsRunning. A reader who assumes the field is meant could wrongly "fix" it or misjudge the timing. I'll rename the parameter to started, so the captured argument is plainly what picks OnStarted or OnFinished. I'm not going to rework DoEvent to read the field at dispatch time instead. That would change which event fires when the state flips quickly, and this task is renaming only.

The other renames are mechanical. The loop booleans become smartUpdaterRunning, activeSyncRunning and inProgress. p becomes processes. t becomes thread, and I have to update every use: the null and IsAlive check and the Abort and null-out in StopMonitoring, plus both places that create and start a thread. The comment in StartMonitoring mentions "t", so it should say "the thread field" instead, otherwise it points at a name that no longer exists. Because t is private and DoEvent is private, nothing outside the class should need to change. Still, it is worth a quick build to confirm no reflection or partial class refers to them. Other files in the same pass get the same kind of convention cleanup, but they are independent of this class.

Since this is meant to be behaviour-neutral, the main check is that it compiles and the monitor still behaves as before. A test should confirm that when either watched process appears, OnStarted is raised once, and OnFinished is raised once when both are gone. It should also confirm that StopMonitoring raises OnStopped only while a thread is alive and clears it afterwards. If it is feasible, a test could also confirm that the event chosen in DoEvent follows the argument passed in, even when IsRunning has already changed by the time the dispatcher runs the callback.